Top-level menu entries are hard to use for the two things they are mostly for. A new top-level item starts as a plain link, so every caller has to switch AJAX loading on by hand. An item that only runs a script, with no action, is treated as a grouping entry and is dropped when it has no children. Top-level entries should load by AJAX by default, and script-only entries should stay in the menu. Shortcut keys should also be quick to build and live with the other page models.

Right now `AddItem` on the menu builds a bare `MenuItemData` with `AjaxRequest` left false. Every caller that wants the link loaded into its `AjaxOptions` target has to set that flag. `IsParent` counts an item as a pure grouping entry whenever `Action` is empty. An entry that has only a `JavaScriptCall` therefore looks like a parent, and the menu leaves out such an entry when it has no children. That is why script-only entries disappear.

I'll have `AddItem` start its item with `AjaxRequest = true`. A caller who really wants a plain link can still set it back to false. I prefer this to adding a second factory method, since the doc comment now says top-level entries are either AJAX links or script calls. I'll also tighten `IsParent` so it is true only when both `Action` and `JavaScriptCall` are empty. An item with a script but no children then stays visible.

`ShortcutKey` moves into the `QuabeLor.Pages.Models` namespace. I close the menus namespace and open a second one in the same file. The file then needs a `using` for the models namespace so the menu types still see `ShortcutKey`. Other code that references `ShortcutKey` through the menus namespace probably needs a new `using` too, and that still needs a look. I'll give it two constructors, name plus key codes and name plus title plus key codes, using `params int[]`.

Adding explicit constructors removes the implicit parameterless one. Any `new ShortcutKey { ... }` initializers elsewhere will stop compiling and must be checked. Tests should pin down three things: `AddItem` returns an item with `AjaxRequest` true; `IsParent` is false for a script-only item; and the two-argument constructor leaves `Title` null.